Printing from the preview to the file printer, under Mono, does not produce the expected PDF with all pages. After a preview is shown, Print should write every page of the document to the printer, as it does on .NET. A regression test should cover this.

Right now the print path calls SetTemplateInfo, sets the document name, and then calls pdDocument.Print() on the same PrintDocument the preview control uses. On Mono, PrintPreviewControl leaves its preview print controller on the document. The later Print call then probably renders into preview pages and not into the printer. .NET puts the standard controller back after each preview, so there it works. I could try to restore the controller after every preview, but preview rebuilds happen in several places, such as InvalidatePreview. It is simpler and more robust to assign a fresh StandardPrintController right before Print. I also want to fix the stale comment so it says InvalidatePreview resets ProcessKind to PREVIEW.

For the test, I run ExecutePrint with WhileOpen and accept the DialogForm. Then I poll $HOME/PDF (or /root/PDF) for a PDF written after the start time, because the file printer writes it asynchronously. I wait a little more after it appears, open it with PdfReader in import mode, and assert that it has 4 pages, so that every page reaches the printer.